The private arc-segmentation helper in the grid code is spelled GetJArccInfo, with a doubled "c". It is a typo that makes the helper harder to find and read. It should be spelled properly. The grid layout behaviour must not change, and neither should any public surface.

The static helper GetJArccInfo returns a JArcInfo. It describes an arc from startAngle to endAngle on a given radius, split into pieces polarSize long. Its Sweep is endAngle minus startAngle. The code that builds the next grid label calls it to get that sweep, then uses it to advance StartAngle for radial grids and to set EndAngle. The extra "c" is just a misspelling and does not match the JArcInfo type it returns. I'm renaming the method to GetJArcInfo so the name lines up with its return type. Renaming the type or the fields would reach further for no gain.

The method is private, so only its containing class can call it. I need to update both the declaration and the one call I know of, and search the file for any other callers. Its behaviour stays the same: same arguments, same Sweep, same wrap past 360. A build is the real check. Any existing layout tests should pass unchanged. Alongside this, the export code renames xdefset and ydefset to xOffset and yOffset, in the same spirit of readable names.